When playback reaches a /skip annotation that has no paired /endskip, the scrolling annotation handler fails on the dictionary lookup instead of carrying on. A /skip with no /endskip should be ignored, so that a malformed or incomplete annotation set does not break playback.

Right now, when a /skip annotation fires, the handler indexes skipRanges with the annotation twice. It uses the paired /endskip's Time to seek playback through LanleTor.VfNRIWf.NPdeUAA().SeekPlaybackPosition, and it passes that /endskip to ParseSeconds with EndSkip to set the display offset. If the /skip never got a partner, for example because the /endskip is missing or was not paired when the ranges were built, the indexer probably throws a KeyNotFoundException and playback breaks.

I'll do a single TryGetValue into a local ExerciseAnnotation and return early when there's no entry. That also removes the double lookup. Returning without seeking or changing the offset seems right: a lone /skip has no destination. Throwing, or seeking somewhere arbitrary, would be worse. How skipRanges gets filled still needs a look, to confirm that unpaired skips are simply left out. A test should cover two cases. An unpaired /skip causes no seek, no offset change and no exception. A paired /skip still seeks to the /endskip's Time and takes its offset from the /endskip's text.